Several flags in the vehicle, parking-detection and scene-persistence scripts have names that say nothing about what they mean, such as a bare status, Condition or temp. One coroutine name is also misspelled. Anyone reading the excavator swing logic or the joystick visibility logic has to trace every assignment to learn what each flag stands for. I want these names to describe their purpose, and I want the misspelling fixed. Nothing should change in gameplay. The tests that check that the persistent object survives scene reloads should keep passing against the renamed member.

In CarController there are two private bools with opaque names. The first, status, drives the excavator swing in FixedUpdate. While status is true and yamount is at most 0.7, excavatorinsand is activated and yamount grows by 0.005f each step. While it is false and yamount is at or above 0, yamount shrinks by 0.005f and the body rotates by negative yamount. The flag is flipped when a touch ray hits the relevant object, and flipped again in the branch that destroys the Sandcube and spawns sand in the dumper. The load coroutine sets it false after its wait. So status really means "the arm is swinging out", and I'll name it for that. The second, Condition, is set true in Pause and when BreakPad is touched, and set false when the gas pad is touched. Its only reader is the Update check that activates the joystick when Detection.Joystickbool is set. It is a "show the joystick" flag, so that is what it should be called.

Both fields are private and non-serialized, so Unity keeps no scene data under those names, and renaming them loses no inspector values. The parameter temp in isGameStarted only gets assigned to isGameStart, so calling it started is purely local. Callers pass it by position, so they are unaffected. I'm leaving the method name isGameStarted alone, even though it reads awkwardly beside the isGameStart field. Other scripts probably call it, possibly through messaging by string, and changing a public entry point is a bigger job than this cleanup needs.

The same vagueness shows up elsewhere. Detection has its own private status, and it means something different there: it keeps the parking snap to a single run even though the raycast keeps hitting "Parking". Calling it parked makes it obvious that it is unrelated to the excavator flag, which is exactly the confusion a shared name invites. Forever's public static newf is the singleton reference, checked in Awake to destroy later copies and set alongside DontDestroyOnLoad. instance is the conventional name. Because it is public, every reference has to move with it, including the GameTest assertions that compare it across two loads.

The riskiest rename is the finaldeplay coroutine in detection3. It is started with StartCoroutine and a string, so the compiler will not catch a mismatch between the string and the method name. If I rename the method and miss the string, the coroutine silently never runs: particles stay on and the success dialog never appears. Both must change together, along with the comment that names the method. It is also worth searching the project for any other string-based or SendMessage-style reference to these names.

The comments need the same care. The summary on Pause and the inline comment on the toggle mention Condition and status, and a comment left with the old name would mislead more than an unclear name does. No logic, thresholds or ordering change. The 0.7 and 0.005f values, the brake torque tied to rigidbody.mass, and every assignment point keep exactly the same values.

For tests, the existing Forever test is the anchor. After one Load(0), capture the singleton. After a second load, assert it is the same object, still alive, and that the scene's copy was destroyed. Running that against the new name confirms the rename did not break persistence. If it is feasible, a check that the pouring sequence eventually turns the particles off would guard the string-started coroutine against this kind of drift.